The property-change handler in several bit-access function blocks treats every property other than "Register Address" as the bit position. Any other property added to the bag would be wrongly cast to ushort and written into the bit value. Only the actual bit-position property should update the bit.

Right now SetPropertyBagValue calls the base handler and then branches on e.Property.Name. If the name is "Register Address" it casts e.Value to ushort and updates registerAddress when the value differs, then invalidates. Every other name falls into the else branch, which casts e.Value to ushort and stores it in bitTemp, followed by the 0–15 range check. The existing comment even warns about this. Today it only works because the bag probably holds just these two properties. A new property of another type would throw an invalid cast, or it would silently overwrite the bit position. The fix is to make that branch explicit with a check on "Bit Position". I prefer this to reordering branches, because any unknown property then simply does nothing here after the base handler has run.

The same pattern sits in several sibling blocks in the library, so I make the same change in each of them and drop the now-stale warning comments. I should confirm that the property is registered under exactly the string "Bit Position" in each class, since a mismatch would quietly stop bit updates. A test should check two things. Setting "Bit Position" still updates bitTemp and still enforces the range. Setting some other property name leaves bitTemp and registerAddress untouched and throws no exception.